The setup wizard cannot tell a new till from one that is already set up. That includes tills that were set up before the licence choice existed. A fresh install should get every page. A till that finished setup, or has already sold, should only be asked for the licence choice if that is missing. Once the licence is saved, the wizard should not appear again.

The quick-setup test today checks only that FinishAsync applies a plan: it creates the administrator, the staff, the products and a room of tables. Nothing records that the wizard ran, so on the next start there is no way to decide what to ask. I am adding a "done" mark that FinishAsync writes once a plan is present. A second till passes no plan, so its device kind setting marks it as set up instead. I am also adding a separate licence key, so an older till that is already set up is asked only the licence question. Inferring setup from staff or products alone would misfire, because the defaults include a supervisor with PIN "0000". The only fallback is whether any document was ever sold.

The test should pin down the full sequence on a fresh host. Before setup the result is Everything. After FinishAsync it is LicenceOnly. After SaveLicenceAsync with own set to true it is None. The sold-documents path and the client path are probably worth their own tests later.